Several controls and records on the counter form are left wrong after a count ends. Done on a batch marks only the first unfinished line, and marks it again and again, instead of every line from the current row through the last one. The incomplete-line record puts the count and the status in swapped columns. Dump pressed while a message such as "Sample ready" is open never goes out. After Reset, Done and Stop stay enabled, the crop choice stays locked, and old batch lines linger. Delete and Stop can show stale captions. Each count should end cleanly and record honestly.

The loop that marks a batch's unfinished lines when Done is pressed runs `mm` from `rowNo_curr` while `mm < itemtemp`, but every pass indexes `itemNew_List[rowNo_curr - 1]`. So it repaints one item several times, and the strict bound skips the final row. The fix is to index by `mm - 1` and to loop while `mm <= itemtemp`, so every line from the current row to the end gets the count in column 6, "inComplete" in column 7, and the brown colour. The earlier incomplete path, which works on the list view's last item, writes "Incomplete" to column 6 and the count to column 7. That is the reverse of this loop and of the dump path, so I swap it to match: count in 6, status in 7.

`dump()` spins in a loop until `msgForm` is null or disposed, sleeping 100 ms per pass. It never pumps messages, so a message form that is meant to close on the counter's reply cannot close while the UI thread is stuck there. I add `Application.DoEvents()` in the loop. With events pumped, a second Dump click can re-enter the method and put up its own message form. I remember which form was showing when the wait began, and I return early if `msgForm` has changed, so only one dump goes forward. I prefer this to a busy flag, since it ties the guard to the form actually being waited on.

Reset clears current data but leaves `itemNew_List` filled, and leaves Done and Stop enabled. So a later Done can reach back into a finished batch. I clear the list, disable both buttons, and re-enable `cb_Crop` when `rd_totalizer` is checked. A finished totalize dump also re-enables `cb_Crop` after `saveInventory`. The clearing routine that resets `rowNo_curr` should reset `batchNo` too. That way a new batch does not carry on the old numbering.

Captions drift as well. Elsewhere the Stop and Delete buttons probably get relabelled, so I set `bt_stop.Text` to "Stop" when a count starts and in the handler that enables Done and Reset. I set `bt_delete.Text` to "Delete" just before the button is shown after batch entry. I still need to check where else those captions change, to be sure nothing overwrites them afterwards.

Tests should cover a totalize count ending in an auto-dump and then Done. They should also cover a new batch where Delete reads "Delete" and removes the right lines, and where Done mid-count leaves the current row with the count and "inComplete". Another case should press Dump while "Sample ready" is open and expect exactly one "C|Dump" once the counter's Empty closes it. Reset and disconnect should each end a totalize count cleanly too.